In HR & Training, opening the HR screen and clicking the schedule button brings up the schedule window. Its tab pages should load their data, with no message, at the moment each one is chosen. The Courses page should list the training courses entered under HR maintenance, and the Special Dates page should list the company's special dates. Today that does not reliably happen: a page either raises a message when selected or comes up without what was entered. Users need these pages to work, because course planning and holiday dates rely on them.

The schedule window, frmHRSched, is opened from frmHRMain through barbttnSched. It has tab pages for training, plans and courses, which sit inside a tab control reached through each page's Parent, and a special dates page on tabSchedMain. Switching pages should fill the grids, but I expect the selection handlers either raise a message or fail to fill gridviewSchedCourses and gridviewDates from agHRTRAININGCOURSES and agHRSTAFFATTENDANCE. Special dates look like attendance rows stored against a staff id of "-1", so the dates query probably has to pick those rows out. I still need to trace the handlers and their SQL to find which part breaks.

I want the loading to stay lazy, in the page-change handler, and not be moved into form load. That is how the form is built already, and loading up front would hide a page that fails. Each page is selected in the order a user would click through them. The training and plans pages have to come before courses, because the courses page may depend on state that the earlier pages set up. Special dates should cover the current year, so a date built from Today.Year should show up. bPAYED is stored as the text "True", and the loader should read it without throwing.

The test seeds one course, "First Aid", and one company special date, "Boxing Day", set on the 26th of December of the current year. It then opens HR, clicks the schedule button and selects each page. For every selection it asserts that Says reports no message. Finally it checks that the "Course Name" column of the courses grid holds "First Aid" and that the "Name" column of the dates grid holds "Boxing Day". The ids 950101 and 950102 are chosen so they should not clash with other fixtures.